When the updater fails to unzip the main update package or to copy one of the extracted files, it still marks the startup setting as "1" (succeeded, no update). The failed update is then never tried again. If either step fails, the updater should leave the flag at "2" so the next launch retries the update.

Right now the update routine extracts UseUpdating.MainAppUpdateZip into the update/main folder, lists the files it extracted, and copies each one with FSO.CopyFile. Both the extract step and each copy sit in empty catch blocks. After that it always sets config[UseUpdating.Startup_Key] to "1" and saves with ConfigIni.SetINI. So a locked file or a corrupt archive goes unreported and is recorded as a successful update. The comment on the flag says 0 means close the software, 1 means succeeded with no update, and 2 means update. Leaving the value alone, presumably at 2 while an update is pending, should cause a retry.

I keep the swallowing catches, because one bad file shouldn't stop the other files from being copied. I only add a local success flag that either catch block clears, and I write "1" only when the flag is still true. If extraction fails, the source list stays empty and nothing is copied, but the flag must still come out false. A test should cover both outcomes: a broken zip or a failed copy leaves Startup_Key unchanged, and a clean run sets it to "1".